The UI tests type dates day first, for example "05/03/1990" and "31/02/1990", the way the office enters them. Today they depend on the culture of whatever machine or runner they happen to run on. On a month-first culture, dates parse wrongly or validation behaves differently. The tests should run under the office's regional settings on every machine.

Base.Preparar runs once per process, guarded by the `lista` flag. Today it sets the program path, starts oConfiguracionLocal and creates the database if needed, but it never sets a culture. Any date parsing in the forms, such as txtNacimiento in frmPersonas_grabar, therefore follows the host culture. Under en-US or the invariant culture, "05/03/1990" becomes May 3rd, so the stored birth date probably won't match #3/5/1990#. The check that "31/02/1990" is rejected could also take a different path.

I'll set the culture to es-AR in Preparar right after the lista guard, before anything else runs. Setting only the current thread is not enough, because the dialogs driven by Ui.Con may run or be checked on other threads, and xUnit may run test classes on different threads. So I set DefaultThreadCurrentCulture and also the current thread's culture, since the current thread was already created. I leave the UI culture alone. The tests should pin down that a day-first date round-trips correctly and that an impossible date is rejected.